Translators in the Extractor can't be taken straight from the tenant scope. Code lookups from ICodeSetService resolve to the document store, so each extraction needs a wrapper to hand them the tenant's reference database. Translators should resolve directly and look codes up in the tenant's reference.sqlite. The Cat I parser should keep reading the document store.

AddCqmServices currently registers RavenDBCodeSetService as itself and also binds ICodeSetService to it as a singleton. The Extractor registers SQLiteDBCodeSetService as scoped. ExtractionService therefore builds a TenantTranslators helper that passes the SQLite service in explicitly. I want the Extractor to own the ICodeSetService binding as a scoped registration pointing at SQLiteDBCodeSetService. Then the translators can come straight from scope.ServiceProvider once the tenant is set. To do that, I drop the shared binding here rather than leaning on "last registration wins". Two competing bindings would make enumeration and intent unclear.

Cat1R4V8Parser is a singleton that probably took ICodeSetService. With the binding now scoped, it would capture a tenant-scoped service or fail scope validation. So I construct it explicitly with RavenDBCodeSetService, which is why the concrete self-registration stays. Any other host calling AddCqmServices that expects ICodeSetService still needs a look. Tests should pin down three things: ICodeSetService resolves to the SQLite service inside a tenant scope, the parser receives the RavenDB service, and the container builds with scope validation on.